In the paper boat scene, tapping a boat or other tagged object often does nothing, because touch detection misses what is under the finger. Separately, when the boat is placed at its entry point, it shows up in the wrong spot. Both break the paper boat interaction and need fixing.

In onUserTouchDown I call Physics2D.RaycastAll(position, position), which uses the touch point as the ray direction too. That makes a ray that sweeps across the scene in an arbitrary direction that depends on where the touch is. It can hit colliders that are not under the finger and probably miss the one that is. The usual 2D way to test a point is a zero-length cast, so I pass Vector2.zero as the direction. I keep RaycastAll and the tag loop as they are. I don't switch to OverlapPoint, so the rest of the handler stays untouched.

Lower down, targetXInSceen is set from minX and targetYInFactor is worked out along boatDirections[0]. Then they are written to pos.y and pos.x the wrong way round, which swaps the boat's coordinates. I assign x to x and y to y. A test should confirm that a touch hits only the collider at that point, and that the boat lands at x = minX on its direction line.